When the cluster configuration lists no nodes, the heartbeat monitor should still keep monitoring the local node after a cluster summary is requested or a rescan happens. Today the local node can drop out of monitoring, so a standalone server stops reporting its own pulse.

The monitor builds the set of nodes to watch from the ClusterConfiguration's GroupedNodeAddresses, flattened with SelectMany. Judging by the new comment, Initialize already falls back to LocalNode alone when nothing is configured. The rescan path and GetClusterSummary do not. The rescan iterates an empty list, and GetClusterSummary compares the monitored pulse keys against an empty node list. The local key then looks like a mismatch, which triggers a Rescan that probably drops the local node. I will apply the same fallback in both places: if the flattened list has zero entries, add LocalNode. I am not changing the configuration itself, because an empty cluster is a legitimate standalone setup.

The test builds a monitor from an empty ClusterConfiguration with a short interval. It waits for a first summary, then calls GetClusterSummary and drains whatever has queued up. It then asserts that the next collected summary still comes from the local server address. This checks that the local node is still monitored after a summary request and is not removed by a Rescan.